Running the binaural response box twice in one session gives inconsistent behaviour. The second run skips the practice trials, because the practice counter keeps its value from the first run. In the type 2 experiment, the stored per-trial values are off by one index compared with the other experiment path. An incorrect answer can leave a stale per-trial score in place. The final threshold also discards a number of early turnpoints that does not fit the 10-turnpoint track. Each run should start fresh, and trial k's data should sit at index k.

InitialPairs is a Shared field with an initializer of 3, and the answer handlers count it down. Nothing sets it back in BIN_ResponseBox_Load. Because it is Shared, it belongs to the class, not to the form instance. When the form is opened a second time, it starts with whatever the last run left, probably zero, and the practice phase is skipped. The summary comment even says it is not reset on Load. Load already resets InitialChoiceIA.MyExtraCounter, so I will set InitialPairs back to 3 at the same point and update the summary. Two_initial_trials relies on the value being 3 to produce its three practice trials.

The second problem is how the DEV array is indexed. In the first experiment path, TrialNumber is incremented and then DEV(TrialNumber) is written. BIN_MainExperimentType2 does it the other way round: it writes DEV first and increments afterwards. The existing comment admits this mismatch. As a result, the same trial lands at a different DEV index depending on the experiment type, and DEV1, which ResponseAnalysis fills, does not line up with DEV in type 2. I will move the increment in type 2 to just before the DEV write, so both paths raise first and then write. Then DEV(k) and DEV1(k) both belong to trial k. I prefer this to changing the first path, because the first path already matches how ResponseAnalysis probably indexes DEV1. Where TrialNumber is reset to its starting value still needs a look, to confirm that the first recorded trial lands where the analysis expects it.

Next is the incorrect-answer branch in the response handler. When Response differs from SignalINterval, the code sets Answer to "Incorrect" but never writes a DEV1 entry for the current trial. That slot then keeps whatever was there before, which after a previous run could be a leftover value. I will write 0 into DEV1(TrialNumber) in that branch, so an incorrect trial is recorded explicitly.

FinalCalculationType2 drops the first A turnpoints before averaging. Today A is 2 only when TotalNumberOfTurnpoints is 8, and 4 otherwise. For a 10-turnpoint track that keeps only 6, the same number an 8-turnpoint track keeps. I will switch the condition so that 12 turnpoints drops 4 and everything else drops 2. The kept counts then become 6 of 8, 8 of 10 and 8 of 12. The 8-turnpoint and 12-turnpoint cases stay as they are, and only other totals, such as 10, change. The summary comment needs rewriting to match.

I also want to be able to drive this form from a derived class, for example a test form that replaces stimulus generation. To allow that, Two_initial_trials and BIN_MainExperimentType2 become Overridable, and TurnpointNumber and KeyboardButtonPressed become Protected, so a subclass can read the track state and the key flag. I am not restructuring the handlers themselves. Widening access is the smallest change that allows substitution without rewriting the sound playback.

A test should open the form twice and check that InitialPairs is back to 3 on the second Load. It should run a few type 2 trials and confirm that DEV(k) holds the phase presented on trial k. It should also confirm that an incorrect response leaves DEV1 at 0 for that trial. For FinalCalculationType2, it should check totals of 8, 10 and 12 and confirm that 6, 8 and 8 turnpoints respectively are averaged. The worked example in the summary, with kept turnpoints 2 and 8, also gives a direct check of RES(1), RES(2) and RES(3).